The enums this file depends on have been revised elsewhere. The card photo types are now a single `KP` member and the centimetre unit is spelled `cm`. This file still names the old members, so the project no longer builds. The print path needs to compile again against the current enums and behave as before. Card jobs should still get the cut and pairing commands, paper sizes should still be in centimetres, and unknown codes should still get a count line.

Three places here use enum members that no longer exist. The print path gates its cut and pairing logic on `GlobalInfo.curr_photype` being `Card_2inch`, `Card_3inch` or `Card_300dpi_3inch`, and only when `pinfo.disable_dnp_sdk_cmd` is off. The print job builder sets `paper_size_hor` and `paper_size_ver` with `PUnitType.Cm`. The count-store fallback for an unknown code appends `code:type:count`, where the type is `pho_type.Card_2inch.GetHashCode()`. The enum rework elsewhere (for example `AR8` becoming `ARSign`, `Camera_Type.Usb` becoming `USB`, and `layertype.VIDEO` becoming `Media`) renamed these members. The card types now map to `pho_type.KP` and the unit to `PUnitType.cm`.

The fix is a straight rename to the new members, with no logic change. The `disable_dnp_sdk_cmd` guard and the cut and pairing branch stay as they are. Because all three card types become `KP`, the condition ends up comparing against `KP` three times. That is harmless but could later be reduced to one comparison. Before relying on the rename, I need to check two things.

First, I should confirm that `KP` really covers every photo type that used to reach the cut branch. If the 3-inch or 300dpi variants became some other member, those jobs would silently lose their cut commands.

Second, the store line writes the enum's integer value. If `KP` has a different underlying value than `Card_2inch` had, existing store files would mean something different, so the code that parses them probably needs a look.

A test should pin down three things: a card-type job still sends the cut command, paper sizes are emitted in centimetres, and an unknown code appends a line carrying the expected type value.